The code now has to build for an older target framework as well, probably one that lacks Task.IsCompletedSuccessfully and DateTimeOffset.UnixEpoch. Callers that use these members fail to compile there. The same calls should work unchanged on every target, with the same meaning as the newer BCL members.

The polyfill class already fills gaps with C# extension blocks. It adds a static UnixEpoch to DateTime and a monotonic clock member to Environment, among others. Nothing supplies Task.IsCompletedSuccessfully or DateTimeOffset.UnixEpoch. The script runner and related code probably rely on both. I add an instance extension property on Task that is true only when Status is RanToCompletion. A faulted or canceled task must report false, which matches the framework member.

The DateTimeOffset epoch is 1970-01-01 at midnight with a zero offset. I cannot declare it beside the DateTime one. Two static extension properties named UnixEpoch in one class would clash, so it goes in a second static class. That class carries the same Embedded attribute. Other framework gaps, such as the current-user-only pipe option, need their own handling at the call sites.

Tests should pin down three things. A faulted or canceled task reports false, and a completed one reports true. DateTimeOffset.UnixEpoch has a zero offset and equals DateTime.UnixEpoch as a UTC instant.